The PCRDroid app does not build right now. The fragments and activities refer to layouts, view ids, strings, colors, drawables, mipmaps and a raw resource through the `Resource` class, but `Resource` does not have them. A few types that screens and services rely on are also missing or ambiguous. I want the app to compile again and the first-launch flow to work end to end. On the first launch it shows the two intro screens and then registration. On the next launch it goes straight to registration. That flow should be checked by an automated test against a device host.

Right now the `Resource` class in `PCRDroid` contains only the nested `Styleable` class. Its static constructor assigns arrays such as `ActionBar = new int[] { ... }`, but the class never declares those fields. That alone stops compilation. Every screen also reaches for constants that do not exist: `Resource.Id.frame_layout_principal`, `Resource.String.botao_registrar`, `Resource.String.botao_principal`, and the layout ids used to inflate `fragment_principal`, `RegistrarAcesso` and the rest. Nothing in the project can build until `Resource` describes the resources the app actually ships.

The fix is to make `Resource` complete. I will add nested `Color`, `Drawable`, `Id`, `Layout`, `Mipmap`, `Raw` and `String` classes, each with private constructors and one `const int` per resource. The names have to match the resource files exactly: the ids in the layouts (`btnRegistrar`, `btnDefinirComoProprio`, `etChave`, `llGPS`, `rvInformacoesVoluntario`, `map`…), the string keys (`Abertura1Fragment`, `tagFragmentPrincipal`, `permission_location_rationale`…), and the drawables and mipmaps. Each type gets its own consecutive block of values, so ids stay distinct across types. I also need one static field declaration listing every `Styleable` array the static constructor fills. Finally, the assembly attribute `ResourceDesignerAttribute("PCRDroid.Resource", IsApplication=true)` tells the Android runtime where the app's resource class lives.

I considered a shortcut: replacing resource lookups in code with literal ids, or with lookups by name at runtime. That would scatter magic numbers around the code, or move failures from compile time to runtime. Keeping typed constants in `Resource` lets the compiler catch a renamed view or string. The constant values must agree with what the packaged resource table assigns, so I will check them against the built APK before trusting them. Mismatched values would inflate the wrong view without any error.

Several other pieces need attention for the build to go through. `PCRDroid.Properties` is referenced by `using` directives, but nothing there is needed any more, so those directives go. I want an `[Application]` subclass in `PCRDroid.Util` that holds the log tag. Because it is named `Application`, every file that imports `PCRDroid.Util` and uses the bare `Application.Context` becomes ambiguous. Those call sites have to say `Android.App.Application.Context`. The same kind of clash already exists with fragments: inside `PCRDroid.Interface.Fragments`, a bare `Fragments.EmpilharFragment` resolves to the namespace, so it needs the `Util.Fragments` qualification. The GPS service and `INetworkConnection` implementation that screens expect also need to exist. I will add a service that broadcasts "GPS_UPDATE" with latitude and longitude and raises an event when the provider turns on or off, plus a connectivity check built on Xamarin.Essentials. Stray imports such as `Android.Renderscripts` and a `StubI` namespace should be dropped, because they probably no longer resolve.

There are some edge cases. The first-launch flag must persist across process restarts, so the second launch skips the intro. The GPS service must remove its location updates in `OnDestroy`, or the listener outlives the service. `GPSEstaAtivo` is static and uses the application context, so it works even when the service has not started.

The test should run the app twice against the same data folder. On the first run, the initial screen shows `Abertura1Fragment`. Tapping `btnRegistrar` moves to `Abertura2Fragment`. Tapping it again reaches registration, where `btnDefinirComoProprio` is labelled "definir como próprio" and no intro screen is left. Tapping that button then shows the `etChave` field. On the second run, the app must open directly on the registration fragment. Each screen dump should contain no error marker and no unresolved-resource placeholder, which probably catches any constant that does not match the resource files.